Saved-setting keys such as the sound and vibrate toggles are written as raw string literals at each read and write in SoundManager. The same is done elsewhere for save data and analytics event names. A typo in one place silently breaks persistence. Keys should be defined once and referenced everywhere, with existing saved values still read under the same key text.

SoundManager stores the sound and vibrate flags under the literals "SoundKey" and "VibrateKey". The literal appears once where each property setter writes it and again in the load method that reads it with a default of 1. Nothing ties a write to its matching read, so a misspelled key would quietly lose the player's choice. The same pattern shows up in GameManager with "GameTaskJson" and "GameDataJson", which are moving to shared PlayerPrefsKey members, and with event names moving to PointName. I'll follow that and use PlayerPrefsKey.SoundKey and PlayerPrefsKey.VibrateKey here.

The key values must keep the same text as the old literals. Otherwise existing installs fall back to the default of on. I'll leave "volumMusic" and "volumSound" as literals for now. They likely belong in PlayerPrefsKey too, but I'll check whether other code uses them before touching them. Behaviour otherwise stays the same: load still sets the fields directly and raises no events. A test should set the old literal keys in PlayerPrefs, run load, and assert that isSound and isVibrate reflect them. It should also check that a setter writes under the same key text.